The Download button on the Update screen refreshes reference data such as system settings, cities, rates, VAS, discounts, non-core, NorroBex and COD, but it never brings down the express centre's consignment books. Today a branch cannot pick up the CN numbers the central office has issued to it, and a book withdrawn centrally stays usable locally. After a download, the branch should hold its domestic and COD consignment books. Books for other centres should be left out, and books the centre has withdrawn should disappear locally.

Right now btnDownload_Click looks up the open frmMain and returns straight away if there is none. Otherwise it runs the checked update routines inside a frmLoader and shows a message afterwards. Nothing in that path touches booking_info or cod_booking_detail, so consignment books never reach the branch. The fix belongs in the same button: after the checked data sets, it also pulls the books. I am dropping the early return so that the book download runs even without a main form, and keeping the null check only around the main.Update* calls.

Domestic books come from the central booking service. The request is keyed on the highest LUT already held, via getMaxLUT, and on comFunction.Express_Id, and each row goes through BookingHelper.InsertBooking, which handles CB, DL and CL. COD books come from CODHelper.downloadCodConsignments for the express id, split into DL and CB lists for InsertCodConsignments. Building this on the existing helpers, rather than adding a separate menu action, keeps one download entry point.

The test drives the whole path. It clicks frmMain's update menu item and uses a timer to press Download once frmDownload becomes visible, then collects the messages, which must include "Download completed." With local CB/UD rows cleared, it checks the next CASH and DETAIN numbers and the next COD DETAIN number for centre 101. It checks that LH-prefixed books are absent, which probably means other centres, and that the named COD numbers are absent. It then marks KH100000001 as DL with a higher LUT in the central table, downloads again, and expects the next CASH number to move to 100000002. That pins down both the incremental LUT fetch and the delete. A finally block restores the central row.